The PhotoAlbum source files still import namespaces that nothing in them uses, such as PhotoPrint, PhotoProperty, PhotoScanner, PhotoTwain, MagnifyGlass, EyeFinder and PdnLib. These stale imports hide the project's real dependencies and make it harder to drop or replace those components. The imports should reflect only what each file actually uses.

This file opens with a long block of using directives. Several of them, namely BrileTor.PhotoProperty, BrileTor.PhotoPrint, BrileTor.PhotoScanner, BrileTor.PhotoTwain, BrileTor.MagnifyGlass, BrileTor.EyeFinder and PdnLib, probably no longer match any type this file references. The same leftovers appear across the other BrileTor.PhotoAlbum files. Some of those also carry alias directives, such as the ImageProcessing aliases and the PhotoDialogs aliases, which can go the same way. I am pruning per file rather than collapsing everything into one shared set of imports. C# gives no cross-file using in this codebase, and the goal is for each file to state its own real dependencies.

The risk is removing a namespace that a type still quietly depends on, for example an extension method or a type whose name clashes with something else. I keep PhotoCalendar, PhotoMedia, PhotoVideo, DataCDWriter, FilterManager and the others left in this file. The check is a clean build with no new unresolved-type errors. The project references to the dropped assemblies still need a separate look.